A Room has two inhabitant bugs. Calling registerInhabitant on it before its Start has run throws. When a registered inhabitant is destroyed, it stays in the room's inhabitants list. Rooms should accept registrations made right after creation and forget inhabitants once they are destroyed.

Right now `collector` is set only in the Start path, where it is fetched with GetComponent<TriggerOverlapCollector>() before registerInhabitants(transform) runs. registerInhabitant already creates the `inhabitants` list lazily. It does not do the same for `collector`, but it later subscribes inhabitant.onEnterRoom to collector.Collection events. An outside caller who registers before Start therefore dereferences a null collector. The fix is to fetch the collector lazily in registerInhabitant, the same way the list is created. I prefer that to telling callers to wait a frame, since Start can still assign it again without harm.

The destroy handler only unsubscribes from the destroy dispatcher and from the collector events. The inhabitant stays in the list, so Inhabitants reports dead objects. I will remove the inhabitant from `inhabitants` in that handler.

A test should build a Room with a TriggerOverlapCollector and call registerInhabitant before any frame. It should then check that Inhabitants holds exactly that inhabitant, and check that it is empty one frame after the inhabitant's GameObject is destroyed.